Setting the uninstall command for the GIGABYTE BUSB uninstall entry leaves registry handles open. The 32-bit HKLM base key is never released, and neither is the uninstall subkey on every path. The value should still be written, with every handle closed once the work is done.

Right now the code opens the 32-bit HKLM base key into _U_keys and then overwrites _U_keys with the result of OpenSubKey on the uninstall GUID path. After that, nothing refers to the base key, so its handle stays open until finalization. Whether the subkey itself is closed depends on the code further down. I will check that code, because any Close or Dispose left there would now run on a key that is already disposed. I want the base key in its own variable, _U_base, and both keys in stacked using blocks so they are disposed in reverse order even when SetValue throws.

Keeping the existing _U_keys variable as the using resource keeps the `if (_U_keys != null)` body unchanged. If the uninstall entry is missing, OpenSubKey returns null, and a using block with a null resource still runs its body but skips the Dispose call, so that path still works. The AppCenter reads in the other files get the same two-key treatment. A test should confirm that UninstallString is still set when the key exists, that nothing throws when it is absent, and that no registry handles are left open afterward.